Typing something that is not a whole number into the screen size box and applying it wipes the screen size to zero instead of leaving it alone. Invalid input should be ignored: keep the current screen size and show it in the box again.

Today ApplyScreenSizeValue seeds iScaleFactor from ScalingSlider.Value, but that seed is pointless. int.TryParse always writes its out argument, and on a failed parse that argument becomes 0. So any non-numeric text, an empty box or a decimal like "15.6" makes ScalingHelper.ScreenSize receive 0. Keeping the slider fallback would not help either, because the fallback is overwritten regardless. The real fix is to check TryParse's return value and only set ScreenSize when parsing works.

When parsing fails, nothing is assigned. The existing last line still rewrites ScreenSizeTextBox.Text from ScalingHelper.ScreenSize in invariant culture, so the box snaps back to the value actually in effect. That fits the intent in the French comment that follows. Whether the ScreenSize setter clamps or rejects out-of-range numbers still needs a look, since negative or huge values still parse. A test should enter "abc" and an empty string, then check that ScreenSize is unchanged and the box shows it. It should also check that a valid integer is applied.